A bubble's riot sound doesn't behave right. A freshly spawned bubble can miss its riot sound, because it is set up before its sound exists. A popped bubble restarts the sound just as it goes back to the pool. The riot sound should start when a bubble appears, never when it is popped.

Right now Bubble creates bubbleRiotInstance in Start, and Setup calls Reset and then starts that instance. World calls Setup as soon as a bubble leaves the pool, and that happens before the bubble's Start has run. So the first Setup starts an instance that has not been created yet. World also calls Setup on a popped bubble just before handing it back to the pool. That restarts the riot sound on a bubble that is about to be deactivated.

I'll move the CreateInstance call into the end of Awake, after BubbleMatsDict is filled. Awake runs when the object is created, so the instance exists before any Setup call. Keeping creation in Start and guarding Setup with a null check would only skip the sound on first use, so it doesn't fix the problem. In World I'll drop the Setup call in the pop path and let OnBubbleDestroyed return the bubble as it is. Reset still runs on the next Setup, when the bubble is reused. The comments need to say Awake instead of Start, and describe the start as happening when the bubble leaves the pool.

A test should check two things: the first bubble pulled from the pool starts a valid riot instance, and popping a bubble does not start it again.